The encrypt and decrypt helpers cast the byte-array length to int when they write into the crypto stream. That cast does nothing, because the length is already an int, and it clutters the code and trips analyzers. Remove these needless casts without changing behaviour.

In the encryption routine, aText goes into cCryptoStream.Write with a count of (int)aText.Length. The decryption routine does the same with (int) aEncryptedConnectionString.Length. Both are plain byte arrays, so Length is already an int, and Write takes an int count. The casts are redundant and only add noise. The output still comes from memStream.ToArray() in both places, as Base64 on the encrypt side and UTF-8 text on the decrypt side, so dropping the casts leaves the produced bytes unchanged. Very large arrays are not a concern, because Length is int either way.

The same redundant-cast cleanup applies elsewhere in the project, such as the null-argument casts in the FileUploadDialogBox constructor chain and the (byte)(0) font argument in designer code. I leave the surrounding using blocks alone. A round-trip test that encrypts a string and decrypts it back to the same text should keep passing, which pins down that nothing changes.